The catch blocks across the local database helper classes in Monitor_Mobile.DBLocal bind the caught exception to a single-letter name, `a`. That reads poorly and doesn't match the usual C# convention. The exception variable should have a descriptive name everywhere, so the handlers are easier to read and maintain. Behavior must stay the same.

Right now each get/delete method in this class wraps its SQLite call in a try/catch. On failure it prints "Fallo en el metodo get" or "Fallo en el metodo delete" to the console with the exception's Message. The get path returns null. The variable holding the exception is called `a`, which tells a reader nothing. The sibling helpers for credentials, endpoints and viewer alert config use the same pattern, so I'll rename it to `ex` in all of them at once rather than leave the names mixed.

This is a pure rename. The log text, the null/empty/false return values and the single `throw;` in the alert-config post all stay as they are. Renaming only inside each catch scope can still clash with a local named `ex` in the enclosing method, since C# does not let a catch variable reuse an enclosing local's name. I'll still check that the project builds cleanly. No new test is needed. The existing behavior, meaning the same console message and the same fallback return value when the connection throws, should keep passing unchanged.